The wallet test that checks opening a card from the bag fills the client's bag the wrong way. It sends a battle bag message straight through the battle socket after the wallet panel is already open. A real player gets the bag through the home screen's normal request. The test should fetch the bag the same way, while the player is still on the home screen, so it exercises the real flow.

Right now `Wallet(seed)` enters the lobby with a verified role and waits for the home QR code to answer. It then resets `WalletLogs.c_MyLog`, fires the real-name gate with `GetResultType(3)` and waits for BIT_IN. The card test calls it. Only afterwards does it push `new BattleBagMsg()` with `BattleSockeInfo.BAG` through `PM.GetBattle().SendMessage`, and then it waits for `m_BagItem` to report one card. That path skips whatever the home screen's `GetBagRequest` does. It also runs while the wallet panel is already up, which is a state a real client probably never requests the bag from.

I'll give `Wallet` an optional `onHome` action. It runs after the QR-code wait and before the log reset and the gate, so a test can tap things while the home screen is current. The card test passes `() => On<GetBagRequest>().SendMsg()` and keeps its existing wait on the bag count afterwards. That way the request is made on home, and the answer can arrive while the panel transition is running. A separate helper would duplicate the lobby setup, and a hook keeps the other callers unchanged, since they pass nothing. The test should still pin down that exactly one card lands in the bag and that the card then opens from the panel.